The HMI dialog code is full of casts that change nothing: numbers cast to double where a double is already expected, strings cast to object with "as Object", an int cast on a value that is already an int, and chart axes cast to Axis just to reach their Scale. This noise makes the heat statistics, tap filter and event ruler code harder to read and review, and it hides the few casts that actually matter. Please strip the redundant casts across these dialogs without changing any computed value, stored type or displayed text.

The heat analysis loop fills the series lists with casts such as (double)id, and the summary block adds ZgtEpsilonCount, ZltEpsilonCount and ZzeroEpsilonCount wrapped in (double). The percentage lines cast both the count and n to double before dividing and then multiply by 100.0. Further down, the tap combo boxes are filled through ConvertAll<Object> with a lambda that returns str as Object. In the event dialogs, the code reaches the ruler scale through ((Axis)graphEvent.GraphPane.XAxis).Scale, and GetFormatedHeatId gets (int)ModelManager.Instance.HeatNumberDigits. Apart from the casts on n, none of these casts is needed for the code to compile or to behave as it does.

The care point is the percentage arithmetic. I drop only the cast on the numerator and keep (double)n. With one operand a double, C# still does floating-point division, so ZgtEpsilonPct and its siblings keep their fractional part. Dropping both casts would make it integer division and quietly give 0 for almost every heat, so that is not an option. For ConvertAll<Object>, the explicit type argument already makes the lambda's return type object, so returning str is an implicit reference conversion and the items added to cmbFurnaceTap, cmbReactorTap and cmbSubstationTap are the same string instances.

For the Add calls I rely on implicit numeric conversion: the series lists and the summary probably hold doubles, so an integer id or count widens to double at the call. I need to confirm that. If summary or a series were keyed to object, or had an overloaded or generic Add, removing the cast would store a boxed int in place of a boxed double, and any later (double) unboxing would throw. I check those declarations before touching them. The same applies to the axis casts: they only go away if GraphPane.XAxis and MasterPane[i].XAxis are typed so that Scale and Scale.Rulers are reachable directly, which probably means XAxis derives from Axis without hiding Scale. For HeatNumberDigits I confirm it is already declared int.

I do not touch the surrounding logic. The comment about tap values rounded to integers and FilteredBy not matching fractional taps describes a separate behaviour, and this cleanup neither fixes nor alters it. Other dialogs with the same pattern get the same treatment, but only where a cast truly has no effect.

A test should pin down that a heat with a count that does not divide evenly by n, for example one sample of three, gives a non-integral percentage. It should also check that the summary entries for the three epsilon counts read back as doubles, that the tap combo boxes list the same sorted strings, and that event rulers still land on the correct phase pane in three-phase view.